Setting a cookie through the shared SetCookies helper loads the site's WebInfo record on every call and then never uses it. That adds a pointless database read to each cookie write, and a needless cast clutters the expiry. The helper should only set the cookie.

SetCookies creates a CALRELIO.BLL.WebInfo, calls GetModel(1) and keeps the result in a local model that nothing reads. It then builds the HttpCookie with path "/", a value that is DES-encrypted and URL-encoded, and an expiry of Convert.ToInt32(60) minutes. The WebInfo lookup is dead work. Each cookie write probably costs a database round trip, and the call could also fail when that record is missing. The Convert on a literal does nothing.

I'm deleting the lookup outright rather than wiring the expiry to a WebInfo setting. The code never read one, and adding configuration is not part of this tidy-up. The cookie itself stays the same: same name, path, encryption, encoding and a 60-minute expiry, now written as AddMinutes(60). Other helpers are getting a similar cleanup of redundant locals and qualifiers alongside this. A test should check that the cookie's path, encrypted value and expiry of about now plus 60 minutes are unchanged.